When one of our model records, such as GOODSSTOCK, arrives from the other side of a service call, its Modify_ flags do not match what the sender set. Fields the sender never touched can come back marked as modified, so a later save may write columns nobody meant to change. A received record should carry exactly the modification state it was sent with. Normal assignments after it arrives should still mark a column as changed, just as they do today. The same problem applies to the sibling data-contract models that use this flag pattern.

Every column property in GOODSSTOCK follows one pattern. The setter compares the incoming value with the backing field and, on a change, stores it and sets the matching _Modify_ flag to true. Nothing in the class lowers a flag again; only the public Modify_ setter can. The GOODSSTOCK_ID setter also drops its encrypted-id cache on every assignment, even an equal one. That pattern works for edits made in code, but it has no way to tell a real edit apart from the serializer filling in a received object.

The class is a [DataContract], so the serializer probably goes through these property setters. If the Modify_ flags travel as members too, which is what "as they were sent" implies, the result depends on member order. When a Modify_X member is applied before X, X's setter overwrites the sent false with true whenever the value differs from the default. The receiver then sees columns flagged that the sender never changed. The cause is that the setters cannot see that they are being called for deserialization.

I considered a few other fixes. Clearing every flag in an OnDeserialized callback would throw away flags the sender really did set. Putting DataMember on the backing fields instead of the properties, or forcing an Order so that flags come last, touches the wire contract across many classes and is easy to get wrong. A private _Deserializing field is smaller. OnDeserializing turns it on and OnDeserialized turns it off, and each setter raises its flag only when the field is off. The values are still stored as before, and only the flag assignment is guarded. Because the field is private and carries no DataMember, it does not become part of the contract. The DataContract serializer does not run constructors, so the field starts false and the OnDeserializing callback turns it on before any member is applied.

Some edge cases matter. After OnDeserialized runs, the field is false again, so ordinary assignments made afterwards flag changes exactly as they do now. The unconditional clearing of the encrypted-id cache in the GOODSSTOCK_ID setter stays outside the guard, so a freshly received id never keeps a stale cached value. If deserialization throws partway through, the field may stay true, but that object is normally thrown away. I also need to check whether any other serializer used on these types honours the same callbacks. If one does not, it keeps the old behaviour.

The same defect exists in the sibling models that share this pattern. GOODSSTOCK_BACK, the History GOODSSTOCK and RECEIVEDETAIL all get the same field, the same two callbacks and the same guard on every setter, and other models using the pattern probably need it too. The guard has to go on every single property. A setter I miss would quietly keep the bug for that one column, so I will check all of them rather than trust a search.

A test should build a GOODSSTOCK with a few columns set. It should then reset some Modify_ flags to false and leave others true, and round-trip the object through the DataContract serializer. Each flag on the result must equal its sent value, including false flags on columns whose values are not the default. A second check should assign a new value to a column on the deserialized object and confirm that its flag becomes true. A third should confirm that GOODSSTOCK_ID still works after the round trip, including its encrypted form.